When a document import is stopped by the user, or fails while its lines, warehouse and organisational unit are being filled in, the half-built nexo document is left open. It should be released so that an abandoned import leaves nothing behind.

Right now `PrzygotujDokument` fills in lines, warehouse, unit and contractor data. After it, `Worker?.CancellationPending` is checked, and if it is set an exception is thrown. This check is the last point before the save. The save-failure path further down already disposes the document. The two earlier exits do not: an exception from `PrzygotujDokument` and the user-stop exception both leave `dokument` undisposed. I'll wrap both the preparation call and the cancellation check in a try. The catch disposes the document and rethrows unchanged, so callers still see the same exception and message. The variable is typed in a way that needs a cast, so I'll call `Dispose` through `(dokument as IDisposable)`.

I'm choosing a catch-and-rethrow over a finally or a `using` block. After this point the document still has to be saved, and the save-failure path disposes it itself, so it must not be disposed on success. The sibling importer gets the same guard around its own `PrzygotujDokument` call. A test should do two things. First, request cancellation during preparation and check that the stop message propagates and that no document is saved. Second, make preparation throw, for example on a missing product, and check that the original error reaches the caller.